Launching the external utility can hang forever when it writes a lot to its standard output: our process waits for it to exit, while it blocks on a full output pipe. The utility should run to completion and its log should still be written in full, in both places we launch it.

In both launch paths we start the utility with standard output redirected, call WaitForExit, and only then read StandardOutput.ReadToEnd to log it under the "ЛОГ УТИЛИТЫ" banner. That ordering is the classic deadlock. Once the child fills the pipe buffer, its writes block. We sit in WaitForExit and never drain the pipe, so neither side moves. Small outputs slip through, which is probably why this only hangs on verbose runs.

The fix is to call ReadToEnd first, keep the result in a local, then WaitForExit, and log that local. ReadToEnd returns at EOF, so WaitForExit afterwards only finishes the exit bookkeeping before we check ExitCode. I'm not moving to async OutputDataReceived handlers; a synchronous read is enough when only one stream is read. If standard error is also redirected somewhere, it could still deadlock and needs a look. A test should run a child that writes well beyond a pipe buffer and check that it finishes and the full output is logged.